The end-to-end tests boot the world and spawn monsters, but nothing checks the player's basic attack. There is no test that firing the starting pistol at an enemy creates a bullet, puts it on the ally-bullet layer, and damages the enemy once that bullet reaches it. A regression in weapon firing, ammo spawning or hit handling could therefore ship unnoticed. I want a test that fires the pistol at a zombie, delivers the bullet's trigger contact, and checks that the zombie loses the expected health and the bullet is dropped.

The harness registers the player prefab with a few named child objects, such as the hands and "Image/Fire", and then boots the world, opens the floor grid and creates a new game. I will add a "Image/Shot" child to that player prefab, because firing probably looks that child up and would fail without it. Ammo prefabs come from DataRepo.ammoCollection and are not registered at all. So I register each one in the test with a SpriteRenderer and a trigger CircleCollider2D, which is enough for an AmmoPointer to spawn and receive contacts.

To fire, I spawn a zombie at level 21, 1.5 units away, and read its max health. I call AmmoManager.Clear() so the only bullet present is the one this shot creates. Then I press the weapon key toward the zombie, run one frame, and release the key. FindObjectOfType then has to find an AmmoPointer, and that bullet should be on Layers.ALLY_BULLET.

There is no real physics step, so I call onTriggerEnter2D on the zombie's CollisionTransit directly with the bullet's collider. That stands in for what the engine would report when the bullet enters the zombie's trigger. The test then checks that health drops by exactly twice Player.character.GetBaseDamage(), since the pistol doubles base damage, and that the bullet's pointer is marked dropped. Checking an exact amount rather than "less than max" is deliberate: it catches a changed multiplier or a hit applied twice.